Each time a business object's supported properties are requested, its attribute properties are appended again to the list the instance keeps. An attribute such as a truck's "PIT" then shows up repeatedly. Every attribute should appear only once, however many times the list is asked for.

GetSupportedProperties rebuilds into m_supportedProperties, a list held by the instance, so each call adds to whatever earlier calls left there. The fixed, position, measure and status helpers guard their adds with Contains checks. BMProperty equality is by category and name, so those checks stop repeats. GetAttributeProperties builds a BMProperty in the refDataAttribute category for each attribute and adds it with no check. A second call therefore duplicates every attribute. I am keeping the shared list and adding the same Contains guard the other helpers use. Clearing the list on every call would change how the results build up, and these helpers all assume they accumulate into one list.

Because equality includes the category, an attribute whose name matches a fixed property can still appear twice, once in each category. That is intended, and I will reword the comments to say so. The test calls GetSupportedProperties twice on an attributed truck and checks that "PIT" appears exactly once.